In the Sync11 settings folder dialog, creating a folder on a placeholder node can fail and leave the dialog open. When that happens, a later Cancel or window close no longer rolls back the placeholder, and a stray placeholder is left behind. The placeholder should only be kept once the folder really exists.

When the selected node in Sync11TreeFolderViewModel is a placeholder, the handler first sets LostFocusPlaceHolder to false and then calls FolderTree.AddFolder. If AddFolder returns null, the method returns early and the dialog stays open. By then, though, the flag is already cleared. So when the user cancels or closes afterwards, the code sees nothing to settle and the placeholder stays in the tree with no real folder behind it. The comment says the flag is cleared so that closing the window afterwards does not roll back the placeholder. That is only correct once creation has succeeded.

I'll call AddFolder first, return on null with the flag still set, and clear the flag only after a folder comes back. I'll update the comments so they say this. The window handling after that point stays the same.

A test should make AddFolder return null, then cancel, and check that the placeholder is rolled back. A second test should check that after a successful add, closing keeps the new folder.